When the ride quality index is the single-profile ride number (RN), its cropped output gets length-per-length units and goes through the m/km conversion. A ride number is dimensionless. RN should be treated like TwoProfileRN: no units, values kept as they are, and labelled "RN".

The constructor of this results class calls InitializeUnits on OutputCropped with MillimeterPerMeter/InchesPerMile for every index except TwoProfileRN. RideQualityIndex.RN falls through that check, so a ride number ends up carrying a slope unit. The code that fills the results has the same gap. It only calls SetValues on lfOutputs directly for TwoProfileRN and sends everything else down the m/km path. The display-name switch probably has no RN case either. I'm widening each of the three checks to include RN rather than writing a helper such as "is ride number". That keeps the change small and matches how the existing TwoProfileRN check is written.

The constructor and the filling code have to agree. If I fix only one, RN values would be unitless but still converted, or converted into a unit that was never set up. A test should create results for RN and check three things: OutputCropped has no length-per-length unit, the stored values equal the engine outputs unchanged, and the display name is "RN". IRI should keep mm/m.